The content management navigation page fails on ordinary data. If a column name contains a curly brace, building the breadcrumb throws a format error and the page crashes. If the id in the query string is not a plain number, the row lookup throws instead of showing the normal "读数据库错误！" message. For columns with an external link, a title or link containing characters such as "&", "#" or spaces arrives garbled at OutOrNextLink.aspx. Column names should display literally, bad ids should get the normal error message, and titles and links should reach the target page intact.

The page builds the breadcrumb in `strColumn` as a composite format string. Placeholders `{0}`–`{3}` wrap the column names, and `string.Format` fills them in later. The raw `ColumnName` values are concatenated straight into that template. A stored name like "News {2024}" therefore becomes part of the format string itself, and `string.Format` either throws a FormatException or substitutes something unintended. This happens at all three levels: the first-level anchor, the `strID2` anchor, and the plain `strID3` suffix.

The least invasive fix is to double the braces in each name before it goes into the template. "{{" and "}}" are the format escapes, so after formatting the name comes out exactly as stored. I could instead restructure so names are inserted after formatting, or use placeholders for the names themselves. That would mean reworking how the breadcrumb is assembled across both branches. Escaping keeps the existing flow and touches only the three concatenation points. The `strbCol` appends also use `ColumnName`, but they are never passed through `string.Format`, so they stay as they are.

The second problem is `dtColumn.Select("id=" + ViewState["v0"])`. `Select` parses its argument as a DataColumn expression, so a non-numeric value makes the expression invalid and it throws. The page already handles a zero-length result by writing "读数据库错误！" and returning. I want a bad id to fall into that same branch. So I check with a `^\d+$` regex and substitute an empty `DataRow[]` when it fails. The regex tests `strID`, which is chosen from `strID3`, `strID2` or `strID1`, while the expression uses `ViewState["v0"]`. I need to confirm in the surrounding code that `ViewState["v0"]` is actually derived from `strID`. I also need to confirm that `System.Text.RegularExpressions` is already imported in this file. An empty string fails the regex too, which is fine: an empty id should not reach `Select` anyway.

Third, when `strOutLink` is non-empty, the startup script sets `mainFrame.src` to a URL. That URL has `strTitle` and `strOutLink` pasted in raw as the `Name` and `Link` parameters. Any "&", "=", "#" or space in either value splits or truncates the query string, so OutOrNextLink.aspx receives the wrong values. Wrapping both in `Server.UrlEncode` makes them single opaque parameter values. Presumably OutOrNextLink.aspx reads them through `Request.QueryString`, which decodes automatically. Still, I should check that it does not decode a second time.

What stays the same: the breadcrumb markup, the `{0}`–`{3}` slots, the error text, and the early return after registering the script.

A test should pin down several cases. A column name with literal braces at each of the three levels renders verbatim, with no exception. A non-numeric id produces the "读数据库错误！" response rather than an exception. A numeric id still finds its row. A title or external link containing "&" and spaces arrives at the target page unchanged.